The Android bridge class that handles ads, payments and Facebook sharing has misleading and misspelled member names. The field holding the Java class name is spelled "Adndroid" and called a package name, the game-object field is spelled "Adnroid", and the flag that gates ShareFB is called notLogin when it really means the player hasn't shared yet today. Rename these so the code says what it does. Behaviour must not change.

In this class, AdndroidAdPackageName holds "com.aug_sdkcall.UnityCallAug". That is a fully qualified class name passed to new AndroidJavaClass, not a package name, and "Adndroid" is a typo. I'll rename it AndroidAdClassName, which matches the existing AndroidPayClassName next to it. mAdnroidGameObj gets the same spelling fix, becoming mAndroidGameObj. Its other uses need a look so every reference is renamed. The notLogin flag is the real source of confusion. It starts false. The day check sets it true when System.DateTime.Now.Day differs from the stored "last_time" PlayerPrefs value. ShareFB only calls shareFb if the flag is true, and clears it first. So the flag means "a share is allowed this day", and canShareToday says that directly.

These are pure renames. All fields are private, so nothing outside the class can break. I'm leaving the day comparison alone, including its known quirk that it only compares day-of-month, because changing logic is out of scope here. A test should confirm identical behaviour. On the first day check of a new day, one ShareFB call reaches shareFb and a second call in the same session does nothing. The AndroidJavaClass must still be built from the same class string. The same cleanup of typos and unclear local names is probably happening in other scripts too.